The skill and ranged-attack classes spawn and remove their effect objects through unqualified `Instantiate` and `Destroy` calls. Those calls only work because the base classes (`HeroSkillBase`, `FarAttackFlow`) currently inherit Unity's object statics. That ties every skill to that inheritance and makes it hard to treat skills as plain objects. I want every skill and attack flow to create and destroy its effects without relying on members inherited from its base class. In-game behaviour must stay exactly the same: which effects appear, where they appear, how they are aimed, and when they are cleaned up.

`SkillSectorArrow` builds its fan of arrows by calling `Instantiate(Resources.Load(skillModel.move_fx), ...)` seven times, once for each of go through go6. Each arrow spawns one unit above `_startPosition` and is aimed at `_targetGo`. All but the first are then yawed by multiples of `ag` to either side. When an arrow comes within 0.6 of its target, it is removed from `arrowList` and passed to a bare `Destroy`. The exit path walks `arrowList`, calls bare `Destroy` on each entry, and clears the list. Neither call names a type, so both resolve through whatever the class inherits from `HeroSkillBase`. The same pattern appears in `SkillTornado`, `SkillStealAttack`, `SkillShakeGround`, `Skill33`, `Skill36` and several `FarAttackFlow` subclasses.

That inheritance dependency is what I want to remove. These classes are probably not meant to be live components. They hold references like `_myObj`, `_targetGo` and `mAttacker` and drive effects on other objects. Routing object creation through an inherited static hides that, and it blocks changing the base classes later. `FarAttackFlowSpiderMine` already calls `GameObject.Destroy(this.bulletTransform.gameObject)` right next to a bare `Instantiate`. So the codebase is simply inconsistent, and the explicit form is already accepted there.

Qualifying each call as `GameObject.Instantiate` and `GameObject.Destroy` is the smallest fix. Both are the same static methods on Unity's base object type, reached through a class that always exposes them. Semantics are unchanged: same overloads, same return type, and the existing `(GameObject)` casts and `as GameObject` conversions still apply. I considered a helper on the base class that wraps spawning and destruction. That would reintroduce exactly the dependency on the base I'm trying to shed, and it would also change many call sites for no gain. I'm also not restructuring the seven near-identical arrow blocks into a loop here. That would risk changing the spawn order or the rotation multiples, and it's unrelated to the goal.

Edge cases are minimal because this is a name-resolution change. `GameObject.Destroy` on a null or already-destroyed object behaves as the bare call did. The `bulletGo == null` and `startFxGo != null` guards stay as they are. `arrowList.RemoveAt(i)` still happens before the destroy. The loader calls, positions, forward assignments and the 0.6 threshold are untouched. Some effects still pass through to other code undestroyed, such as `groundEffect` in `SkillShakeGround` and `gunGo` in `FarAttack15`. I'm not altering their lifetime here.

The change has to cover every subclass of `HeroSkillBase` and `FarAttackFlow`, including files I'm not editing in this pass. I still need to search them for other unqualified inherited members: `Instantiate`, `Destroy`, `DestroyImmediate`, and possibly `StartCoroutine`, `Invoke` or a bare `GetComponent`. Any of these would break as soon as the base stops providing them. Calls made through a reference, like `_myObj.GetComponent<VoStatusControll>()`, are fine as they are.

For verification, the main check is that the project still compiles. After that, a play-mode test of `SkillSectorArrow` should confirm that casting produces seven arrows in `arrowList` at the raised start position. It should also show that an arrow reaching its target is removed and destroyed, and that exit leaves no arrow objects and an empty list. Similar smoke tests for the tornado, steal attack and far-attack flows should show that their effects still spawn and are cleaned up on exit as before.